Tracing a line segment through the grid gives the wrong cells whenever the cell size is not 1 or the segment does not start exactly on a cell edge. The crossing point where the line leaves its first column (or row) is placed wrongly, so every later column or row is offset and cells are missed or wrongly included. Lines should visit exactly the cells they pass through, for any cell size and any start position, in all four traversal directions.

In each branch, the traversal starts at one endpoint. It steps column by column (or row by row for steep lines), keeping the coordinate where the line crosses into the next column. The first crossing is computed as (Math.Floor(x1 / cellSize) + 1 - startX) * slope + y1. The existing comment says the floor term equals startX, so this is just y1 + slope. That is the y after moving one world unit in x, not after reaching the cell boundary. Meanwhile step is cellSize * slope, so later crossings advance by a full cell width from a wrong starting value. The result is only right when the endpoint sits exactly one world unit before the next boundary, as when cellSize is 1 and the endpoint sits on a boundary. The same mistake appears in the mirrored x2 branch and in the two steep branches, which use y1/y2 and startY/endY.

I want the real distance from the endpoint to the next boundary: (floor(x / cellSize) + 1) * cellSize - x, scaled by slope. I'll apply that form to all four places. I'll keep step and the loop bounds as they are, and replace the misleading comment. If an endpoint lies exactly on a boundary, the next boundary is a full cell away, which agrees with step. Negative coordinates still work because Math.Floor rounds down. A test should use a cellSize other than 1, an endpoint in the middle of a cell, and shallow and steep lines in both directions. It should check the exact set of visited cells, especially near a crossing that the old formula would misplace.